The expression parser in Pelrifen.Expressions is hard to read because the local holding the operator token's location is called `fo` in every binary-operator loop and in the unary and property-unary parsers. The function-call parser likewise uses `psFs` for the probability-distribution cast. These names say nothing about what the variables hold, so every location merge and the sampling-versus-call branch has to be worked out again on each reading. I want these locals given descriptive names so the parser reads clearly. Parsing results and source locations must stay exactly as they are.

The parsing methods for implication, or, and, equality, comparison, additive and multiplicative expressions share one loop pattern. Each iteration captures `state.Current.Location` into a local named `fo` and checks the current token type. It breaks out if the token is not the operator. Otherwise it parses the right operand and builds the node with `lhs.Location.Merge(fo).Merge(rhs.Location)`. `ParseUnary` and `ParsePropertyUnary` capture `fo` before their switch and later pass `fo.Merge(expr.Location)` to nodes such as `BooleanNot`, `UnaryMinus`, `IntegerCast`, `ExistsPath`, `ForAllPaths`, `Always` and `Eventually`. The function-call path casts the resolved symbol to `ProbabilityDistributionSymbol` into `psFs`. When that is non-null it returns a `SamplingExpression`, and otherwise a `FunctionCall`.

What is wrong is only the naming. `fo` does not say it is the operator token's location, and the comment in the implication loop has to explain that by hand. `psFs` reads as an abbreviation soup. There is no functional bug here, just friction for anyone reading or changing the location spans.

I'll rename `fo` to `operatorLocation` everywhere it appears and `psFs` to `distribution`. I'm keeping `var` where it is used now, and keeping the explicit `ILocation` declaration in `ParsePropertyUnary`, so that no inferred type changes. I could also pull the repeated capture, check and merge shape into a shared helper, since the code clearly invites it. But that would change control flow and how the early `return null` on a failed right operand propagates. It would also make a naming cleanup into a behavioral refactor that needs its own review. Converting the `as` plus null check into a pattern-matching `is` is tempting too. I'll leave that out so the change stays purely a rename.

The capture still happens before the type check in every loop, as the implication comment describes. The value is only used once the token is confirmed as the operator, and renaming does not move the read. Each `fo` is scoped to its own loop body or method, so the new name cannot collide across methods. I need to check that no method already has a local or parameter called `operatorLocation` or `distribution` in the same scope; in the function-call method, `fs`, `args` and `loc` are the surrounding names. The `Always` and `Eventually` cases also use `stepBounds`, `timeBounds` and `rewardBounds`, and those are untouched. I also need to catch every use site, including the `Always` and `Eventually` constructor calls, where the merge is the last argument. A missed occurrence would fail to compile rather than misbehave silently, which makes this low-risk.

Nothing outside these methods needs to change, because the names are local. I should still search the rest of the file for any other `fo` or `psFs` that a later maintainer might expect to match. Existing parser tests should keep passing unchanged.

For tests, what is worth pinning down is the behavior the rename must preserve. A parsed binary expression such as `a | b & c` should get a location spanning from the left operand through the operator to the right operand, with the expected tree shape. Unary and temporal operators should get spans starting at the operator token. A call to a probability-distribution function should still yield a `SamplingExpression`, and an ordinary function should yield a `FunctionCall`. If such tests don't exist yet, adding a few span assertions would guard against future refactors of these loops.